The garden tests each spell out the same steps by hand: scrub Arina to the key object, press the act button, wait, and scrub on to the beacon. The copies drift in wait times. Tests should share one shared way to do this, so a change to the route happens once.

GardenPlay already holds the shared steps the test classes pull in with `using static`, including ScrubTo, Press and the axis handling. Yet the bridge, blocker, audio, vines and panel tests each repeat ScrubTo(3f), Press(8) and a TestGame.Run. Some wait 3 s after the chime and the flower ones wait 1.5 s. GardenEndTests keeps its own private WalkToTheBeacon, and SaveTests inlines the same sequence. I'll add UseTheKeyObject, which scrubs to 3 s, presses 8 and runs 3 s, and a public WalkToTheBeacon built on it that then scrubs to 12 s. Then every class can drop its copy. The `using UnityEngine;` here appears unused, so it can go.

Both gardens place the key object at scrub time 3, so one helper covers the chime and the flower. The catch is the wait. Using 3 s everywhere lengthens the flower tests' 1.5 s run. That is probably harmless, but I still need to check it against anything timing-sensitive after lighting, such as the vines test that unlights the lantern right away and the panel walk. The callers can then be rewritten, including GardenEndTests losing its private copy. No new test is needed. The existing suites passing unchanged is what pins the refactor down.